The icon downloader's coroutine helpers are named DownloadImpl1 and DownloadImpl2. Numbered names like these don't say what each step does, which makes the download flow harder to follow and maintain. The names should describe each step's role, with behaviour unchanged.

Download starts a coroutine, DownloadImpl1. That coroutine skips the work if the URL is empty or matches _url. Otherwise it records the URL, sets _isDownloading, and yields to DownloadImpl2. Afterwards it clears _texture so that the next GetIcon reloads from disk, resets the flag, and raises OnLoaderUpdate. DownloadImpl2 builds the save path from IconPath and SaveName and writes the file. The numbering hides this split between orchestration and the actual fetch-to-disk. I'm renaming the outer one DownloadImpl and the inner one DownloadToFile. This matches the same cleanup in the manager's PostWithToken, where Step1/Step2 become PostWithTokenImpl and PostWithCurrentToken.

Both methods are private, so the only callers to update are Download and the outer coroutine. Even so, I'll search the project for any string-based StartCoroutine use of the old names. The logic stays the same: the guard, the flag handling, the texture reset and the callback. So there is no new behaviour for a test to pin down. A compile plus an existing download run should confirm nothing regressed.